The monitoring data collection code does redundant work. A query that is already an IQueryable gets converted to one again. File listings from the copied-files storage are first copied into a temporary list and then copied again into the collection that accumulates them. This is pure noise. It makes the code harder to read and allocates more than needed. The cleanup must leave the behaviour exactly as it is.

Today diagnosisFileData is built from dbContext.DiagnosisFiles.Where(...) and then wrapped in AsQueryable(). Where on a DbSet already yields an IQueryable<DiagnosisFile>, so the extra call only adds clutter. It does not change the query. The comment above it still holds: nothing runs until each Any or Count sends its own query. In the two file-scan blocks, di.EnumerateFiles(pattern).Where(...) is materialized with ToList() and then passed to AddRange on files and on filesForFileSizeHistory. AddRange accepts any IEnumerable and enumerates it itself, so the intermediate list is just an extra allocation and copy.

I want to drop both the AsQueryable and the ToList calls instead of switching to a different API. That is the smallest change, and the surrounding code such as files.Any() and the size grouping works on the populated lists, which stay the same. One edge case: without ToList the lazy sequence is enumerated inside AddRange, so a failure during enumeration surfaces there instead. It still happens in the same statement and the same surrounding block. A test should pin the outcome. The same files pass the CreationTime > threshold filter, the counts match, and the quota values computed from diagnosisFileData are unchanged.